Scene checks across the game compare the loaded level against bare numbers. 2 is the game scene, 4 is the tutorial and 1 is the main menu. Readers have to remember what each number means, and comments keep having to explain it. Reordering scenes in the build would silently break these checks. The scene indices should be referred to by meaningful names everywhere the code tests or loads a scene, with no change in behaviour.

In this class, the bonus interface tests LoadableObjectManager.loadedLevel against 4 in three places. If it is 4, the power count is 1 instead of Grade. It is also the guard for the one-time shield tutorial step, and the check that ignores every other use. OnStart tests against 2 to decide whether to reset the elements and clear cooldowns. Other classes do the same thing: the spawner, canvas, pause, parachute man and player control scripts, plus a cloud and sun timer. A few of them also call LoadLevel(1) or compare SceneManager build indices. The literals are the whole problem. Nothing is wrong at runtime, but the meaning only lives in comments.

I'll have LoadableObjectManager expose named scene values (Game, Tutorial, MainMenu) and cast them to int at each comparison. loadedLevel and the OnLevelLoad parameter stay ints, so the signatures don't change. I'm not changing loadedLevel's type because that would spread into every override and switch. Switch case labels need constant expressions, and a cast enum member qualifies, so the level-load switch still compiles. The enum's underlying values must be exactly 1, 2 and 4, or every branch shifts. A test should pin those values, and I should check that behaviour in both the tutorial and the game scene is unchanged. The existing comments that say "level 4" could be reworded next.